The screenshot and preview code in App is cluttered with casts it does not need. Window content is read and cleared through `(ContentControl)` casts, and a Border's child is read through a `(Decorator)` cast. Every window type already inherits those members, so the casts add noise and probably trigger analyzer warnings about redundant casts. I want these spots cleaned up with no change in behaviour, so the screenshot code is easier to read.

The screenshot routine detaches a window's content so that Save can lay it out on its own, since a WPF element has only one logical parent. It reads `SettingsWindow.Content`, casts it to `FrameworkElement`, then sets Content to null. Each time it first casts the window to `ContentControl`. The tooltip probe does the same with `((Decorator)probe).Child`. SettingsWindow derives from Window, which is a ContentControl, and Border is a Decorator. So these casts are upcasts that change nothing at compile time or at run time. They are just redundant. I keep the `(FrameworkElement)` downcast on Content, because Content is typed as object, and I keep the `(Grid)` cast on Child, because Child is a UIElement. I also keep the null-forgiving `!` where it already appears.

The same pattern appears elsewhere in App, with the fully qualified `System.Windows.Controls.ContentControl` casts on MainWindow and PadWindow. MainWindow also has an unneeded `(FrameworkElement)` cast on SideScroll in a conditional, because the other branch's type lets the compiler settle on a common type. Those spots are cleaned up in the same pass. No test covers behaviour here. The check is that the project builds with fewer redundant-cast diagnostics and that the generated screenshots match the ones produced before the cleanup.